When alarm records are written to the database, the Hi and HiHi limits land in each other's columns. The alarm table stores the limits in the column order LoLo, Lo, HiHi, Hi, but the insert statement places the high limits the other way round. Saved alarms therefore come back with their high thresholds swapped, which is wrong for any alarm checking that trusts the stored values. This affects both the recipe database and the ordinary one. Inserted limits should end up in the columns that match their names.

The alarm branch of the insert logic builds a positional INSERT with no column list, in the form INSERT INTO table VALUES (...). It lists the placeholders as @LoLoLim, @LoLim, @HiLim, @HiHiLim. Because the statement names no columns, the order of the placeholders is the only thing that decides where each value goes. Named parameters are bound by name, so the order in which the code adds them does not matter here. The existing comment already says the parameters are added as LoLo, Lo, HiHi, Hi. I take it that this matches the table's column order. If so, the placeholders put the HiHi limit into the Hi column and the Hi limit into the HiHi column.

The smallest fix is to swap @HiLim and @HiHiLim in both command strings, the recipeDatabase one with @p8 and the one without it, so that the placeholder order follows the column order. I will also rewrite the comment so that it says this, and keep the note that the null checks follow the order the parameters are added in. Adding an explicit column list would be sturdier, but it would mean hard-coding column names here, and I still need to check those names against the schema. Swapping the placeholders keeps the existing positional style. Nothing in textValues changes.

I still need to check the other code paths that read or update alarm limits. A reader that fetches limits by column position may already compensate for the swap, and that reader would then break after this fix. A test should insert an alarm with distinct Hi and HiHi values into each database and read the row back by column name, so that each value is confirmed in its own column. The test should also cover a null limit, to be sure the null handling still binds DBNull to the right column.